The back-test metric rows still get their text through the old static localization accessor, and they signal a language change by passing several property names in one notification. We are moving view models off both patterns. The rows must still relabel and refresh every cell when the language changes.

Today `Name` returns `Localization.GetString(Metric)` through the static accessor. `OnLocalizationChangedEvent` calls the base handler and then raises `Name`, `AllTrades`, `LongTrades` and `ShortTrades` in a single multi-name `OnPropertyChanged` call. Sibling view models are changing the same way. Two of their three multi-name notifications become one call per property (the `CreateDate`/`ExpiryDateTimeUtc` call stays multi-name), and their enum lookups go through `LocalizationRegistry.CurrentProvider`. So I expect the static `Localization` path to be retired, though the multi-name overload is still called for `CreateDate` and `ExpiryDateTimeUtc`. I will confirm that across the project before removing anything. Here `Name` can use the inherited `GetString` with `Metric`, which keeps this row on the same lookup its base class uses. I still need to check that an overload accepting a `TradeMetric` exists.

The notification becomes four separate single-name calls. The existing comment says cell text depends on the culture, so none of the four can be dropped, including the trade columns. A test should switch the language and assert that `PropertyChanged` fires for all four names. It should also assert that `Name` returns the metric's text for the new language.